The pickup and powerup debug logging, the attack-boost powerup's start/end messages among them, still tags its output with the old debugID categories. Those categories are being replaced by a single set of debug-log channels. These messages should land under the pickups channel so they can be filtered like everything else.

Today StartPowerup and EndPowerup in fc_powerup_attackboost call global.DebugLog with debugID.PICKUP as the category. The rest of the codebase is moving to a debugLog enum whose values get cast to int at the call site, for example (int)debugLog.CHARACTERS and (int)debugLog.ENEMIES in fc_character. So DebugLog probably takes an int now, and the old debugID argument no longer matches that scheme. Each call here becomes (int)debugLog.PICKUPS. The message text, the pickup sounds, the HUD coroutine and the attackBoost.active flag all stay exactly as they are.

The same substitution has to go into the sibling powerups (coinboost, bonuscoins, cooldownboost), fc_pickup_coin and the fc_pickup_powerup base, or those files will keep logging under the stale category. I still need to check that nothing else refers to debugID.PICKUP. There's little to test beyond compiling and confirming these messages appear when the pickups channel is enabled and stay hidden when it isn't.